Several tests check that the project explorer's Horizontal levels node lists a story. Each one repeats the same tree walk: find the TreeView, locate the "root:levels" node, and enumerate its children. This duplication makes the tests noisy and fragile. The lookup should live in one place so each test reads as a single assertion.

In this test, after adding the "First" story, I dig through ProjectFileTests.AllControls on main.projectExplorer, take the first TreeView, and find the node tagged "root:levels" with ProjectFileTests.AllNodes. Then I assert that one of its descendants has text containing "First". The story-up test in the levels/diaphragm test class does the same walk for "S2". If the explorer's tree layout or the tag string ever changes, both copies have to be fixed in step. So I am putting one internal static helper on LevelsDiaphragmTests that takes the MainForm and returns the level nodes as an array. This test's assertion then collapses to one Assert.Contains over that helper. I am not tying the helper to a specific story name, because each caller matches different text.

The helper still uses AllNodes on the levels node's children, so nested descendants count, as they did before. The existing tests stay the check. They should still show that a story appears under Horizontal levels right after it is defined or a project is opened.